The data-reader method in the DataConexion class uses the SQL Server client even though its connection string, oldbCon, appears meant for an OLE DB provider. Queries through this path should run against OLE DB sources, so the reader works with the configured database rather than only with SQL Server.

Today TraeDatosQueryDataReader builds a SqlConnection and a SqlCommand from oldbCon, opens the connection and returns a SqlDataReader with CommandBehavior.CloseConnection. The caller has to dispose the reader to free the connection, and a null return means the query failed. The field name suggests an OLE DB connection string, which SqlConnection probably rejects or misreads, so this method is likely out of step with the other methods in the class. I'll switch it to OleDbConnection and OleDbCommand.

For the return type I'm using IDataReader instead of OleDbDataReader, so callers depend on the interface and not on one provider. Any caller that stores the result as SqlDataReader, or uses SqlDataReader-only members, still needs checking and updating. The CloseConnection contract and the null-on-failure behavior stay the same. A test should run a simple query through an OLE DB connection, read rows, and confirm that disposing the reader closes the connection, and that a bad query still returns null.